Validation results about a step action's resources, such as a layer or field that a calculate step works on, are not treated as action errors. Callers need a way to mark such results so they are classed and reported with the action errors they belong to.

Today the constructor of ValidationItemViewModel takes the message, item type, description, the object with its parent and grandparent, and an optional isActionError flag that defaults to false. Nothing lets a caller say that a result concerns a resource of a step's action, its layer or field. Attribute steps now look up their map member and fields, probably through the new TaskUtil helpers, so results about those resources need a way in.

I add an optional hasSR parameter after isActionError, also defaulting to false, and OR it into isActionError before anything else runs. Existing calls keep their behaviour because both defaults are false. I fold the flag into isActionError instead of adding separate state, since a resource error is an action error. I have not checked whether hasSR must also be stored or shown apart, so that still needs a look. A test should show that hasSR true with isActionError false yields an action error, and that both false yields none.